In battle, enemies that spawn later start hidden, and they never appear when their turn comes unless their whole party is entering as a new wave. They stay invisible while they act, and players cannot see the attacker. Units that are still hidden should play their entrance when placed.

When the unit positions are set, the code calls SetInitPosAndScale and then calls PlayStartMotion only when party.changeParty equals BattlePartyVO.CHANGE_PARTY_IN. Enemies that spawn in (pos of -1) are created with their GameObject deactivated so they stay hidden until their turn. A spawner can join a party that is already on the field, and then changeParty is not IN, so nothing ever shows the unit. I widen the condition so it also covers any unit whose gameObject.activeSelf is false. This keeps the incoming-party case as it is. I am probably assuming that PlayStartMotion activates the object. I still need to check that, and also whether a unit that was deactivated on purpose (for example a dead one) could reach this path and be brought back by mistake.

Separately, HpBurst stores the result of SyncActor in a local that is used only for the null check. I drop the local and keep the null check. A test should sync a party that is not incoming but has a hidden spawned enemy and assert that the enemy becomes active. It should also check that units already on the field do not replay their entrance.